The hosting code no longer compiles against the newer ServiceStack client library. That library moved WebServiceException out of the old ServiceStack.ServiceClient.Web namespace. Agent unregistration and the other service call should keep catching and reporting web service failures as before once the library is upgraded.

Two catch blocks in Workflow.Hosting name ServiceStack.ServiceClient.Web.WebServiceException by its full path. The first is in the agent unregistration path, where it logs ex.ErrorMessage with the agent ID. The second is further down, where the caught exception is stored in a local exception variable. After the ServiceStack upgrade, that type lives directly in the ServiceStack namespace, so the old path no longer resolves.

The smallest fix is to point both catch clauses at ServiceStack.WebServiceException. I considered adding a using directive instead, but the file already writes these names out in full, so staying inline matches it. The ErrorMessage property is probably still present on the relocated type, but I should check that. Catch order also matters: the clause just before each one catches some other exception as ex, and I should confirm that type doesn't now subsume WebServiceException, which would make the second clause unreachable. A test should simulate a failed unregistration and check that the error is logged rather than thrown.